Two report endpoints give wrong results. In the premium report for a March range, the month's premium column does not agree with the year to date, although the month starts on the requested date. The product setup extract with sub product code 0 should return every sub product's benefits. Both should be fixed and covered by tests.

The premium report test inserts policies with InsertIlPolicies(18) and queries the range 01-03-1999 to 31-03-1999. It then checks only YEAR_TO_DATE_CURRENT_YEAR_F against the expected yearToDate. That leaves FOR_THE_MONTH_CURRENT_YEAR_F unchecked. The range starts on the first of the month and the year's instalments all fall in March, so the month figure should equal the year to date. If the month's lower bound is computed wrongly, probably by a comparison that drops the start date, this test would still pass. I will assert the month column against the same yearToDate value. The existing April test already covers the case where March drops out of the month.

The product setup test asks only for sub product 1301. Callers pass SubProductCode 0 to mean every sub product, and the server probably filters on equality, which returns nothing for 0. I still need to check how the query builds that filter. I will assert that GetSubProductBenefit is non-empty for 0. The specific-code assertion stays as it is, so the narrow lookup does not regress. The server-side queries behind both endpoints need the matching fixes.